The last common-language labels are broken in every language. "Times Up" (and its Spanish and Portuguese versions) never reaches the UI because the "Previous Episode" text overwrites it, and "Previous Episode" itself has no slot of its own. The Spanish and Portuguese labels are also full of garbled characters such as "PrÃ³ximo" instead of "Próximo", and the chapter 5 teaser shows "â€“" where a dash belongs. All 58 labels should be published under their own keys in the selected language, with correct accented text, so players stop seeing missing or mangled words.

Start fills three label tables, USA, Spanish and Portuguese, with indices 0 to 56, and fills UN_KEY_COMMONLANG with the keys Update uses to publish those labels. The last entry of each block is written to index 56 instead of 57. So the "Times Up" text at 56 is silently replaced by "Previous Episode", and index 57 stays empty in every language. The key table has the same slip: UN_KEY_COMMONLANG[56] is set to 56 and then immediately to 57, so slot 57 keeps its default of 0.

The key table is also sized from IndexSize like everything else, and the doc comment says IndexSize must be at least 78 and that the loops in Update run over the full length. For the labels that means slots 57 and up of UN_KEY_COMMONLANG all hold 0. Update probably walks them and republishes key 0 over and over while never publishing key 57. The labels only ever have 58 entries, so I will give the key table a fixed length of 58 and set index 57 to 57. Then the label pass covers exactly the labels and nothing more. I prefer this to leaving it at IndexSize and filling the extra slots, because those slots have no label text behind them. The dialogue arrays keep IndexSize, so the 78 minimum still holds for them. I will update the doc comment and the comment in Start to say that the rule now covers only the dialogue arrays and that the label keys are the exception.

The second problem is encoding. Strings like "OpÃ§Ãµes", "PontuaÃ§Ã£o" and "â€“" are UTF-8 text that was read as a single-byte code page and saved again. The fix is to write the intended characters directly: "Opções", "Pontuação", the en dash in the chapter 5 line. This applies across USA[52], the Spanish block and the Portuguese block. I will make sure the file is saved as UTF-8 so the compiler reads the literals correctly. I won't add a runtime conversion: the data is wrong at the source, and correcting it there is simpler than decoding it every time it is loaded.

One subtle case is the Portuguese "Ã‘ao". Decoded the same way it becomes "Ñao". I will only undo the encoding damage here and not rewrite wording, so spelling quirks elsewhere stay as they are. The trailing tab inside USA[52] also stays as it is. The change to the key table could affect anything that reads UN_KEY_COMMONLANG.Length or indexes it past 57 expecting IndexSize. That still needs a look before I commit to 58, though the tests iterate it directly, which fits the new length.

A test should launch with each language (1 for English, 2 for Spanish, 3 for Portuguese), run Update, and check the published values. LANG0 should be the play label. LANG56 should be the times-up text. LANG57 should be previous episode. LANG4 should be the accented next-episode text, which catches the encoding fix for a common string. It should also go over every key in UN_KEY_COMMONLANG and assert that no published label contains "Ã" or "â€". That guards the whole table against the broken encoding coming back, not just the handful of strings I spot-check.

Together these make sure every label index from 0 to 57 has its own text and its own key in each language. They also make sure the player sees real accented characters rather than byte garbage.